The rocket's wall-avoidance check in WeaponRocket passes the raw number 2048 as its raycast layer mask, and the doc comment describes it only as "layer 2048 (bit 11)". A reader cannot tell which layer this is without looking it up in the project settings, and if the walls layer is ever renumbered, the check quietly stops finding walls. The mask should refer to the walls layer by name, matching how the car code is moving to named values for tags and health. Rocket behaviour must not change.

Right now, when a rocket that is meant to hit has a target, it casts a ray from the source car's BodyMeshColliderHome toward the target with mask 2048. If that ray is blocked, it tries yawed rays at i*10 degrees for i from 0 to 4. On the first clear ray it sets a waypoint halfway along, at the source height, using (i+1)*10 degrees. If that ray is blocked, it tries the mirrored (i+1)*-10 direction. The same literal 2048 appears in all three Physics.Raycast calls. 2048 is 1 shifted left by 11, so it selects only layer 11, which the summary comment names only as a number.

I'll replace each literal with 1 << Layers.Walls, and I'll reword the comment to say "the Walls layer". Writing the shift keeps it clear that Raycast takes a bitmask and not a layer index. Passing the index by mistake would be a quiet bug, since 11 used as a mask means layers 0, 1 and 3. This fits the parallel cleanup in Car, where "Ground" becomes Tags.Ground and the health literal 3 becomes (int)HealthValue.Full. A LayerMask.GetMask("Walls") lookup is possible, but it is a string lookup at runtime on every rocket, and that is the kind of magic value this cleanup is removing.

The one thing that has to hold is that Layers.Walls equals 11. Otherwise the mask changes and rockets start pathing through, or around, different geometry. I still need to check that constant against the project's layer settings. None of the angle, distance or waypoint logic changes, and that includes the existing asymmetry between the tested angle and the waypoint angle. A quick test should assert that 1 << Layers.Walls == 2048, and ideally that a rocket fired at a target behind a wall still picks the same waypoint as before.